The test harness that waits for lines of program output has a private helper that computes the time left until a deadline, used in only one place. Fold it into the read loop to slim the class, keeping the waiting and timeout behaviour exactly as it is.

Today the read loop sets a deadline of `DateTime.UtcNow + Wait`. It then calls `_lines.TryTake` with `Remaining(until)`. That helper subtracts the current time from the deadline and clamps anything not above zero to `TimeSpan.Zero`. Its only caller is this loop, so a separate method adds a name without adding meaning. I'll compute the value inline: build it from ticks as `TimeSpan.FromTicks(Math.Max(0, (until - DateTime.UtcNow).Ticks))`. This clamps at zero exactly as the helper does.

The clamp itself must stay. `_lines` is probably a blocking collection. There, a negative timeout is either rejected or, at exactly minus one millisecond, means wait forever. Once the deadline passes, a zero timeout still returns lines that are already queued, and ends the loop once none is left. Nothing else calls the helper, and the exit-code wait is untouched. The existing tests should pin down two cases: a matching line is still found, and a line that never arrives fails after `Wait` instead of hanging.